In the gemstone-attribute merge in EquipData, the list of a socketed gem's attributes is held in a local named `tempalifz`, which says nothing about its contents. This makes the accumulation into `diclif` hard to read. It should have a descriptive name, and behaviour must stay exactly the same.

For each socketed gem in `unit.gemstoneArray`, the loop looks up the `GemstoneUnit` and gets its attributes from `GetGamstoneAtt()`. If `diclif` already holds a key, the code adds that attribute's `fValue` and rewrites the string `value` from the new total. Otherwise it adds the `EquipAtt` object itself to the dictionary. The list lives in `tempalifz`, a name whose meaning is unclear. It is the only thing that name refers to, so `gemAtts` fits.

This is a rename only. The key lookups, the `+=`, the `ToString()` refresh and the `Add` call all stay as they are. I am not touching `diclif` or `GetGamstoneAtt` in this pass, so callers are unaffected. Renaming those would spread the change further. One thing I am leaving alone: on the `Add` path the gem's own `EquipAtt` object goes into the dictionary, so a later `+=` writes to that shared object. That is existing behaviour. The rename must not change totals for stacked and unstacked keys, and a test could check the same `diclif` totals before and after.